Scene setup for the other modes is fragile. Whether a scene gets the enemy AI depends on a test of the scene's name. The duel character select and the online screens then switch that AI off again by hand. The network manager can be created in two places. The duel-select line in the state printout is written twice, and the local and online versions check the data differently. Each scene should get the enemy AI only if it is a fight, and only one network manager should exist. The survival floor and the duel-select printout should behave exactly as they do now.

Right now `Build(name, scene)` clears `made`, calls `Common()`, runs the scene and adds `InitAfterAllLoad`. `Common()` creates `AIMain` whenever `Engine.ActiveScene` does not start with "Scene". So every mode and online screen gets one, and `DuelSelect`, `OnlineSelect`, `CoopLobby` and `MatchingDuelSearch` immediately call `Obj("AIMain").SetActive(false)`. The object exists in scenes with no fight, and this depends on a naming convention. `Common()` also creates a `NetworkManager` if none is found, even though `RegisterOnline` already builds one and tunes `disConnectLimit` and `checkInterval` on it.

I want each registration to say whether its scene is a fight, so `Build` takes the scene action and a `fight` flag, and `Common(fight)` makes `AIMain` only when the flag is set. Survival and the duel battle pass true, the duel select passes false, and the story stages pass true. The screens registered in `RegisterScreens` probably pass false, but I still need to check each one against what the name test gave before. I prefer this to extending the prefix test, because the prefix is exactly why the duel select needed patching. With the flag, the `name` argument to `Build` has no use left, so I drop it. The network manager is created only in `RegisterOnline`, held in a static `net`, and kept across scenes, so the lookup by name goes too.

The survival floor builds each enemy by hand. It loads `ePlayBaseDt`, builds the prefab path, and sets the position (960, 24, 200), `areaNo` 1, `areaInNo` e+1, `farPos` and `personDtIndex`. That duplicates `Enemy`, except that survival objects are not numbered: their path has no `_wave_inWave` suffix. I give `Enemy` a `numbered` parameter that defaults to true, so story stages are unaffected. Survival then calls `Enemy(type, 1, e + 1, 960f, 200f, false)` and sets only `personDtIndex` and `personNo` itself. The old code set `farPos` to `efp_Type1` explicitly. I need to confirm that `Enemy` ends up with that same value for wave 1 before relying on it.

The duel-select printout currently exists twice. `ModesState` prints mode, character, level and decided for `Duel00CharSelect`, checking only `decided != null`. `OnlineState` prints the same thing without levels for `VersusLobby`, also checking the array length is 2. A shared `DuelSelectState(stgMng, kDt, levels)` covers both cases. It returns an empty string unless `duelSelectDecided_f` is a two-element array, which also protects the local case against a short array. `OnlineState` should take `stgMng` and `kDt` from `Printout` instead of looking them up again. `Printout` also now reads the referee once and passes it to `Menus` and `ModesState`.

The reflective `Field` helper is still needed here for `duelSelectDecided_f` and `selectDuelMode`, and `NetState` uses it for `state`. It should live in one shared part of the partial class, and I need to make sure it is defined exactly once. `duelResultMenu` can be read directly, so that call no longer needs reflection. Once `Field` moves out, this part no longer needs `System.Reflection`.

Tests should check the following. `GameObject.Find("AIMain")` is null in the duel select and the online screens, and present in survival, the duel battle and the story stages. Exactly one `NetworkManager` exists across scene changes, and `NetState` still reports "MAX_NUM" before connecting. The survival floor has 30 inactive enemies with the same unnumbered object paths, positions, area numbers and person indices as before. The `Duel00CharSelect` printout line is unchanged, levels included, and the `VersusLobby` line still has no levels.